The SQLite column lookups for a table's schema no longer recognise a successful query. The result type they check for is not what the query executor reports when it returns rows. As a result, column info comes back empty. Schema reads should work again against the current result model.

Both places in this file that run "PRAGMA table_info(" plus the table name through sqlite.ExecQuery test the returned SqlResult against SqlResultType.QUERY_RESULT. Only when that matches do they cast TableResult to a DataTable. The new SqlResult class has a ResultType plus TableResult and Message, and it describes an outcome as either a table or success, failure or an error message. So the enum is probably being reshaped so that a row-returning query is reported as TABLE. With the old name, a real table result would fail the check and leave result or columns null.

The fix is to compare against SqlResultType.TABLE in both spots. I'm not adding a fallback that accepts either value, because it would hide a mismatch rather than fix it. The rest of the file, and any other callers that use the old member name, still needs a look. A test should run table_info on a known table and assert that a non-null DataTable with the expected column rows comes back from both methods.